The job-processing helper no longer builds against the app's current model. It still uses the old storyboard manager, the WorkFlow object, the request and transport-document services, the old job fields (Status, JobType, TreatmentType, material and container counts) and the old logging and presenting helpers, all of which have been replaced. Completing, confirming, pausing and failing a job, and showing its transport document, should work again on the current Session and Job model. They should behave as they do now: the same order of steps, the same Dutch prompts, and screens and alerts shown over the app's top screen.

Today the helper drives everything through the old layers. A request is detected with WasteRequestOnBoardService.IsRequest on the barcode. Completion branches on job.JobType and on job.Status against JobStatus.Started. It starts and collects through a new WorkFlow, using nested callbacks. Screens come from ebaActions.StoryboardManager, and presenting goes through AppDelegateHelper.CurrentViewController. None of that matches the model the rest of the app now uses, where Session owns the job lifecycle and AppDelegateCommon.SharedInstance is the presenting entry point. That mismatch is the whole cause. Nothing here is a logic bug; the helper simply points at a vanished API.

Most of the work is mapping each old concept to its current one while keeping the behaviour. A request becomes job.IsRingIn, and it opens a JobDetailController for the job instead of the old storyboard request screen. Materials become job.MiscCharges.Count, and containers become job.ContainersToService. Materials still take precedence, and only containers call onValid. The type switch moves to job.ServiceType?.ServiceTypeType: Pickup keeps the confirm path, and Delivery and Relocate complete directly, like Control and Certificate did. A null ServiceType falls through to the default branch. "Started" becomes JobStatus.Processing. The household check becomes "has a RouteId but the waste information is not of type Route". Because of the null-conditional, a route job with no waste information also goes to the confirm path.

Session.StartJob and Session.CompleteJob are synchronous, so I can collapse the callback nesting instead of writing new callback wrappers around them. I keep the order: odometer, then start, then complete when waste information exists, then push the screen. The leftover braces become plain blocks, which is ugly but keeps the diff readable. For pushing, I add a small PushViewController extension on Session. It presents through AppDelegateCommon.SharedInstance.ShowAlert, and other callers already call Session.PushViewController. ManualOdoMeterInput is called but has no body against the new model, so I write it here. When isStart is false, or session.VehicleHasStartOdoMeter() says no, it runs the action at once. Otherwise it asks for a number, stores it in session.CurrentOdoMeter, and then continues. A non-numeric entry does nothing and the action never runs. I should note that rather than hide it.

Pausing loses TrackPos and WorkFlow.PauseJob. Instead I log the current location from Device.LocationProvider onto the job, set CurrentOdoMeter from the entered value, call session.PauseJob, and invoke onCompleted myself, since Session no longer calls it back. The failure screen now takes the session in its constructor, because it fails the job through Session. The transport document comes from job.Extra?.EbaDocument instead of a service lookup, and a null document still shows the "Geen transportbescheid beschikbaar" alert. The branch that went through StartWasteDisposalController now just shows the document directly.

Popovers use a plain UIPopoverControllerDelegate with the app window as source view. Exceptions go to Logger.Error under a fixed source name. Callers elsewhere, such as the route detail cards and the transport-document toggle, move to the same Session calls (SelectedJob, ActivatedEba, GetEbaInfoByWfn), and those need to build together with this helper.

Tests should pin down several things. Each ServiceTypeType value must reach the right completion path. Ring-in jobs must open the detail screen and never complete. MiscCharges must win over containers. Non-processing jobs, and route jobs without route waste information, must go through confirmation. The odometer prompt must appear only for a start on a vehicle with a start odometer, and invalid input must not start the job. A job without Extra or without an EbaDocument must get the alert rather than a crash.